When a project is saved to an entity file and loaded again, a data connection keeps only its data type. Its type attribute, its parent connection, its child connections and its reading and writing entities are all lost. Saving should preserve every one of these.

The data connection formatter writes the entity attributes and a reference to the data type, and nothing else. Its own comment says the reading, writing, parent and child links are not written, and neither is the type attribute that toEntity reads. The reader side therefore has nothing to restore. I plan to write the type with setAttributeField. Every link becomes a reference with the name flag true, the same way the data type is written. Parent and child links carry the data connection kind. A reading or writing entity can be a goal, a percept or some other entity, so I mark each one with its own class's simple name as its kind instead of one fixed constant. Whether toEntity resolves those kinds and the new reference tags still needs a look. A null parent has to pass through setEntityReference harmlessly.

The test builds a parent connection "catches" and a "prices" connection of type "database". It gives "prices" the parent, a reading goal "sell" and a writing percept "bid", then reloads the project. It checks the type, the parent's name, and the reading and writing entity names. The goal and the percept are deliberately of different kinds, so the test covers the per-class marking.